After a question with more than three answers, `PlayerDialog.AskResponse` still holds the index chosen for the previous question. Callers can mistake that old value for a new answer. After any new question, `AskResponse` should read -1 until a real choice is made. This should hold whether the question offers one to three answers, none, or too many.

Right now the method clears `choiceA`, `choiceB` and `choiceC` up front, but it sets `askResponse = -1` only inside the block guarded by `answers.Length >= 0 && answers.Length <= 3`. When there are more than three answers, the whole block is skipped and the earlier value survives. The lower bound `>= 0` is always true, so an empty array enters the block. None of the one-, two- or three-answer branches match it. It still reaches the reset and the background re-anchoring. I'll move the reset to sit next to the choice clearing, so it runs for every question. I'll tighten the guard to `> 0`, so an empty answer list skips the option layout, just as more than three does. I'll update the `AskResponse` comment and the layout comment to say that -1 persists in those cases.

One side effect needs checking. With zero answers, `background.ResetAnchors()` and `SetDirty()` no longer run. I still need to confirm the box displays correctly without them. I also need to check that callers handle a -1 that never changes, since they probably poll for a change. A test should ask a question, answer it, then ask one with four answers and one with none, and assert that `AskResponse` is -1 after each.